In the guitar filter container, the list of sprites built for the playstyle and guitar type is called `exportedSprites`, but nothing is exported: the list only holds the icons that fill the visible image slots. Rename it so the name says what it holds. The behaviour must not change.

Right now the method builds a list of sprites from `SpritesForPlaystyle(info.playstyle)` and `SpritesForGuitarType(info.guitarType)`. It walks the `images` array and hides any slot whose index is at or past the list's count. Every other slot is activated and gets the sprite at the same index. The name `exportedSprites` suggests the sprites leave this component, which they don't. Calling the list `shownSprites` matches its real role: it is the set of icons that ends up visible. I'm also tidying names in nearby components, such as `transform` in the song cell and `previousUrl` in the album art, so this fits the same cleanup.

This is a local variable, so only the declaration, the two AddRange calls, the count check and the index lookup need renaming. Nothing outside the method refers to it. The order of sprites, the `i >= Count` check and the width/gap logic stay exactly as they are. If there is a layout test, it should still pass unchanged, with extra slots hidden and the rest filled in order.